The analysis routines in this class (preprocessing, Fourier transform, note frequency detection and target note points) are hard to read. They are full of casts and conversions that do nothing, such as turning numbers that are already doubles into doubles, or converting a modulo result before comparing it with zero. The harmonic detection step also uses meaningless names like alsi, alsi2 and alsi3. I want this code cleaned up so the intent is clear and it matches the tidier sibling code. The numeric results must stay exactly the same.

The preprocessing step in analysisPreprocessing computes power from the sampling interval and derives columnNumber and columnNumberBuffer from vibRecordTime over splitTime. It then windows each segment of vibWaveData with a sine taper into vibSoundSource, reversing direction on even passes. Nearly every arithmetic expression is wrapped in casts: (double)power inside Math.Pow, Convert.ToDouble around Math.Pow's own return value, Convert.ToDouble(jj % 2) == 0, and Convert.ToDouble(124) in the low-frequency check. The same clutter repeats in analysisFourierTransform, the vibFreq computation and the wavemax loop. None of it changes a value. Math.Pow already takes and returns double, an integer power widens on its own, and comparing a double against the literal 124 promotes the literal.

The only casts that could carry meaning are the ones that force floating-point division. I need to be careful with these. Removing (double) from 1 / vibSampling is only harmless if vibSampling is already a floating type. The existing vibFreq line already writes 1 / vibSampling without a cast and gets a sensible frequency, so it is probably a double, but I will confirm the field's declaration before relying on that. The same goes for vibRecordTime / splitTime. If both were integers, dropping the cast would silently truncate before Math.Floor, so I will check their types too. For Math.Pow(2, power) / nn the numerator is double, so the division stays floating. In the harmonic position calculation I keep (double)maxPoint1 and drop only the cast on (ll + 1). Removing the cast on maxPoint1 instead would turn that into integer division.

The second part of the work is naming in the note detection loop. The first list holds the estimated positions of the harmonics, obtained by dividing maxPoint1 by ll + 1, so I will call it harmonicPosition. The inner list collects eleven neighbouring norm values around each of those positions, so it becomes nearByArray. The outer list stores the refined peak index for each harmonic, so it becomes nearBy. These are local variables, so renaming them touches only this method. The cascade of comparisons against NoteCalibrationFactor, from index 5 down to 0, keeps its order and its thresholds unchanged.

I considered going further: collapsing the six-branch if/else chain into a loop, or replacing ArrayList with typed lists. That would make the code clearer, but it changes structure and risks altering behaviour, for example in which branch wins. It would also make this cleanup harder to verify, so I am leaving the chain as it is. The try/catch fallbacks around out-of-range indices stay as they are too, even though they are crude.

The sibling analysis code is getting the same treatment. It drops the redundant casts, uses i % 2 == 0, and renames aa to columnNumberBuffer, which matches the name already used here. Keeping both sides consistent is part of the point.

For tests, the key thing to pin down is numerical equivalence. Run a fixed recorded waveform through preprocessing, the transform and frequency detection, and check that power, columnNumber, every sample in vibSoundSource, vibWaveNorm and the resulting vibPlayerFrequency values are identical before and after. One case should include a segment whose frequency falls below 124, so the 10000 marker path is exercised. Another should have a small maxPoint1, at or below 7, so the non-divided harmonic branch runs. Checking a vibRecordTime / splitTime ratio that is not a whole number would expose any accidental integer division.